Remapping controls in the options menu does not work. After I select an action and press the button to rebind it, the menu waits for a new input, but no key press or stick movement is ever taken. It stays stuck in the choosing state. Picking a key or a joystick axis should bind it to that action. An input another action already uses should swap the two bindings. The menu should then respond again, without the release of the picked input also counting as a menu press.

KeyPicker has the state for a search: m_bshouldsearch, m_bcheckforup with m_checkforup and m_checkforAxisup, and m_currentmenu to restore. But nothing polls input. OnEnable is empty and there is no per-frame hook, so once StartSearch runs, nothing ends it. The fix is an Update that does the polling. While searching, it walks every KeyCode except None and takes the first GetKeyDown. Failing that, it checks a fixed set of axes: Horizontal, Vertical and Axis 3 through 6. An axis counts only when its absolute value is strictly above 0.5.

For the hit, I ask ControlsLayout.GetDpadKey who holds it, passing the KeyCode or the axis name. If it is KEY_MAX, or the button's own m_button, I call FinishSearch. Otherwise I call FlipKeys or FlipAxis to swap. I still need to confirm those helpers set m_bcheckforup and the "up" targets as I expect. I also need to check how paired axis halves (left/right, lookdown/lookup) get bound together.

The release phase matters. If I hand the menu back while the key is still down, or on the same frame it comes up, the menu may read that input as a press. So I restore CurrentState only after the key is up and the axis is back within 0.5 on two frames in a row. I track the previous frame in m_released and clear it at the start of each search frame. Tests should cover these cases. Binding Z to jump moves control from Space to Z. Picking X swaps it with bubble. A Vertical axis push binds both look halves as AXIS. The menu is back in OPTIONS_CONTROL, with the same entry selected, one step after release.